The Game scene test harness (LevelScene) cannot set up several runs that the level tests need. Every run uses seed 1, so no test can show that one seed replays the same waves. Env2 is a plain backdrop with no plasma jets. The score multiplier sits on Env2 when it belongs on the boss backdrop. A scene cannot be loaded without the level generator. Tests should be able to pick the seed, get Env2 with plasma jets that keep going, check that the boss backdrop doubles the score, and load the scene with no boss waves and no generator.

Today LevelScene.PlainRun hardcodes seed 1 when it calls LevelGeneratorParameters.SetGameParameters. Load falls back to PlainRun when no parameters action is given. So a test can only change the seed by copying that whole SetGameParameters call. I want PlainRun to take the seed as an optional argument that defaults to 1. Then a test writes () => LevelScene.PlainRun(2) and keeps the other menu parameters. One catch: once PlainRun has an optional parameter, the method group no longer converts to Action. The fallback in Load therefore has to become a lambda that calls PlainRun().

Build gives both bank backdrops the plain Backdrop helper. It then sets backgroundScoreMultipler = 2 and the "Over_Label_Loop" key on sources[1], which is Env2. That is the wrong place. The level test expects the boss backdrop to give a 2× BackgroundBonus with the "Loops" type after the jump to level two. So I move the multiplier and the key onto Backdrops.bossBackground, and Env2 no longer doubles anything.

Env2 should be a plasma backdrop. I add a PlasmaBackdrop helper that builds the prefab with a SpriteRenderer and an Environnement06Script. It gives that script an empty halos list, two child transforms for the jet positions, and both jet rates set to 0.5f, so the jets burst often enough to happen in a short test. The script probably looks up its jet effects by name in the SpecialEffectsBank. So I register "PlasmaJet" and "PlasmaJet02" next to Lightspeed, and I still need to check those names against Environnement06Script. Each jet's SimpleAnimator gets destroyAtEnd = false so the jet effect stays after its animation ends, which is what the header's "last" means. I keep one local reference to the bank's sources list instead of calling FindObjectOfType again for each entry.

Some tests want the scene and backdrops without the generator. Build then returns early when bosses is null, skipping the Level object and its LevelGenerator entirely, so Generator stays unset. Register and the rest of Load still need a look to confirm they do not touch Generator when bosses is null. The class summary should say the boss waves are optional, that Env2 has plasma jets, and that Boss doubles the score.

In other files, the cargo's path speed goes from 4 to 20 so the cargo wave finishes in reasonable time. The wave tracker's null check on entry.health becomes ReferenceEquals. The comparison should now be against a real null: Unity's overloaded == treats a destroyed component as null, which would stop a gone enemy's health from being counted as a miss. The level test adds a cosmetic SolarWindScript wave, raises wavesPerLevel to 3 and runs with seed 2.

Tests should pin these points down. The same seed, such as 5, replays the same wave list through to the boss. The cosmetic wind plays first and keeps blowing while enemies are on screen, and it is gone one frame after the boss starts. The cargo is gone by then too. On the boss backdrop, BackgroundBonus is 2 with type "Loops". A load with null bosses should build without exceptions.